Several UI test classes each keep their own private helpers for the same chores: reading an editor's text on the UI thread, finding the last recorded host event of a kind, listing the first-column rows a popup grid shows, and typing into a grid's find panel. The copies differ in small ways. One reads events under a lock and another does not, and one takes a kind where another takes a full prefix. I want one shared, consistent version of each on the test host, so every test class reads the same way and the tests keep asserting what they assert today.

In OtherModesTests today, `Text(host, editor)` wraps `UiThread.Get` around `host.Field<Control>(editor).Text`. `Last(host, kind)` reads `host.Events` on the UI thread and appends ":" to the kind itself. `Pick` opens a popup, reads the rows through `Column(view, null)`, which falls back to `VisibleColumns[0]`, and then does the find-panel typing and the Enter key in one `UiThread.Do`. HostApiTests has its own `Text`, its own `Last`, which takes a full prefix and reads a snapshot copied under `lock (host.Events)`, and its own row reading in `CityRows`. AddressPageTests has a private `Find` and a `Found` that repeats the same row reading. This is the same logic in three places with small drifts.

The drift that matters is `Last`. One copy reads events on the UI thread with no lock, and the other takes the lock. The HostApiTests copy and its `Events` helper both lock `host.Events`, so a lock is the convention there. I make the shared `Last(prefix)` on `ControlHost` take that lock and accept a full prefix. That means the OtherModesTests callers must now pass "Valid:", "Emergency:" and "PinPoint:" with the colon, because the helper no longer adds it. If I forget a colon, the match still works for these names, but it could also match a longer kind that starts with the same text, so I add the colon every time. `Enumerable.Last` with a predicate still throws when nothing matches, and I keep that. A missing event should fail loudly.

I put `Text` and `Last` on `ControlHost` as instance methods, because both need the host's fields or events. `Rows(GridControl)` and `Find(GridControl, string)` only need a grid, so they become static, next to the existing static `Grid` and `Descendants`. I considered keeping `Column` as the row reader for everyone, but it takes a `GridView` and an optional field name, and only OtherModesTests needs the field form. So `Column` stays private there for the named-field reads on the search dialogs, and the plain "first visible column" case goes to `Rows`. `ControlHost` needs the `DevExpress.XtraGrid.Controls` and `DevExpress.XtraGrid.Views.Grid` usings for `FindControl` and `GridView`.

One behaviour shifts slightly in `Pick`. The find text and the Enter press used to go out in a single UI-thread call. Now they go out as two: `Find`, then `UiThread.Do(() => grid.PressKey(Keys.Enter))`. AddressPageTests already works this way, with `Find` followed by a separate Enter, so I expect the applied find text to survive between the two calls. Still, this is the spot to watch if the picks start choosing the wrong row. `Rows` is still read before the find, so `Pick` keeps returning the unfiltered list that the crossing and place assertions count and sort.

Other files need updates at the same time. HostApiTests drops its `Last` and `Text` and calls `host.Last`/`host.Text`, and `CityRows` uses `ControlHost.Rows`. Its `Events` helper stays, because it is still used for counts and `Contains`. AddressPageTests calls `ControlHost.Find` in place of its private `Find`, and `Found` becomes a thin wrapper over `ControlHost.Find` and `ControlHost.Rows`. It should be checked whether the now-unused usings in those files can go.

No new test is needed, because this is test plumbing. The existing assertions are the check. The intersection test must still see "Valid:True" and then "Valid:False" as the last Valid event. The highway tests must see the right Emergency numbers after each limit choice. The coordinate test must end on "PinPoint:False". Every editor-text tuple must still compare equal. If they all pass unchanged, the shared helpers behave like the copies they replace.